When a counter read fails in the compare-logic interrupt sample, an error box comes up, but the polling timer keeps firing behind it. Each tick raises another identical error dialog before the form can close. A read failure should show exactly one error and then shut the form down cleanly.

The timer tick handler in CounterCompareLogicInterrupt reads a 32-bit counter value through Read32BitCounterValue, or two 16-bit values through Read16BitCounterValue for indices 0 and 1. On a non-zero error code it calls MessageBox.Show, then this.Close(), and returns. MessageBox.Show is modal, but it runs a message loop, and readTimer is a WinForms timer that is still enabled. So ticks keep arriving while the first box is open. Each tick reads again, fails again and stacks another dialog. Close is only reached after the user dismisses them.

The fix is to call readTimer.Stop() in each of the three error branches before the message box. I could stop the timer once at the top of the handler and restart it at the end, but that adds noise to the normal path. Stopping it only on error is narrower and matches the other samples I am fixing the same way. Close still runs afterwards, as before. To test this, use a board that returns a read error and check that exactly one dialog appears and the form closes after it is dismissed.